The batch report-access call gives answers that can disagree with the single-report call. Today the batch version has its own rules: a report that does not exist is quietly reported as "no report permissions", while asking about that same report on its own faults. A client that switches between the two sees different results for the same id. The batch call should give, for every distinct id, exactly the status the single-report call gives, and should fault the same way when a report does not exist. Clients can then rely on one set of rules.

Right now ReadUserReportAccessStatuses opens its own JetServiceEntities inside a TraceActivity and builds an AuthorizationManager. For each id it looks up the ReportEntity. A missing report, or one the user cannot access, becomes NoReportPermissions. A report whose DataSource is set but not accessible becomes NoDataSourcePermissions. Anything else becomes HasAccess. So the batch call keeps a second copy of the access rules next to ReadUserReportAccessStatus. The copies have already drifted: only the batch one turns a missing report into a permission status instead of faulting.

I will not patch the copied rules to fault on a missing report. I will make the batch call use the single-report call for every id. That leaves one place where the rules live, and the documented behaviour becomes simply "what ReadUserReportAccessStatus gives, per id". Each id may then open its own entity context. That costs more than one shared context, but I accept it for consistency. With no ReportEntity or AuthorizationManager left in this class, the using for BelviDor.Database.Entities can go. The SortMember in the sort loop I then write fully qualified under Telrirex.Services.Shared.Web and the Office365AuthCodeToAccessTokenFault under Telrirex.Services.Shared, which probably keeps the names unambiguous among the namespaces still imported. I should build to confirm nothing else in the file leaned on that using.

Edge cases: a null reportIds still yields an empty dictionary. Duplicate ids were harmless before because the indexer just overwrote the entry. Building the dictionary in one step would throw on a duplicate key, so I take Distinct first. A missing report now faults the whole call rather than producing a partial map, which is the stated intent. Callers that counted on NoReportPermissions for deleted reports probably need a look.

Tests should cover these cases:
- A null and an empty input give an empty map.
- Duplicate ids give one entry each.
- For existing reports, each entry matches what ReadUserReportAccessStatus returns on its own, including the data-source case.
- One unknown id in the batch faults the call, the same way the single call does.